In the trade history date-range dialog, the start and end dates are read through each DateEdit's DateTime property. If a user clears one of the date fields, the dialog no longer reliably gets a sensible date for the query or for the "end before start" check. An empty field should be treated as today, and the time part should always be ignored, so the requested range is always valid.

Right now Init sets dateEdit_End.DateTime and dateEdit_Start.DateTime. StartDate and EndDate format dateEdit_X.DateTime as "yyyy-MM-dd", and the OK handler compares the .Date parts. The DateTime property hides what happens when the editor's EditValue is empty. I don't want to rely on whatever fallback the DevExpress control picks for a cleared field. That fallback is probably DateTime.MinValue, and it would give a start of year 0001 or an odd end date without any warning.

So I'll read EditValue directly through one small static helper, dateOf. If EditValue holds a DateTime, the helper returns its .Date. Otherwise it returns DateTime.Today. Both properties and the validation in simpleButton_OK_Click will use it, so the check and the values sent downstream always agree. For the same reason, Init will write EditValue instead of DateTime.

Edge cases. If both fields are cleared, both become today, which passes the check. If only the end is cleared and the start is in the past, that is also fine. A future start with a cleared end still triggers the existing warning.

A test should pin down that a null EditValue yields today's date string, that a time component is dropped, and that an end date before the start date still blocks OK.